Reading a PDF's page count or extracting its text through Acrobat COM leaks objects. When a document fails to open, its COM object is never released. The page-count path leaves the document open. Text extraction releases only the last page's objects. Across many files this holds Acrobat resources and file handles, so every COM object should be closed and released on every path.

Right now the page-count method opens mPdfDoc, reads GetNumPages, and calls ReleaseComObject without ever calling Close. When Open returns false in either method, it throws FileNotFoundException and never releases mPdfDoc. The text-extraction loop acquires mPdfPage, mCAcroHiliteList, mPdfTextSelect and mPdfPoint on each page. Only mPdfPage and mCAcroHiliteList are released, once, after the loop, so every earlier page's objects are dropped unreleased and the text-select and point objects are never released at all. That probably keeps Acrobat holding the file and memory.

I'll release mPdfDoc before each throw and add Close before the release in the page-count path. In the text loop, I'll release the four per-page objects at the end of each iteration rather than after the loop. That matches how they are created, one set per page, and keeps only one page live at a time. A single try/finally would be cleaner, but the per-iteration objects still need releasing inside the loop. An exception thrown partway through a page still skips the releases, and that needs a look. A test should open a multi-page PDF repeatedly, then delete or overwrite the file, and check that a missing file still gives FileNotFoundException.